When a login's connect fails, for example because the matchmaking server refuses the connection, the connection's callback throws inside EndConnect. The login-failure callback never runs, so the caller never hears that login failed. Any UI waiting on it sits there indefinitely. A refused connect should reach the login-failure callback, like any other unconnected outcome, and a test should cover this.

Today TcpClient_Connected calls mClient.EndConnect(ar) unguarded, and then branches on mClient.Connected. The old comment even admits that EndConnect throws on failure, so the else branch, which presumably calls mConnectFailureCallback, is reached only in an odd case. A refused connection throws out of the async callback instead. That exception escapes on a worker thread, and the failure callback is skipped. I will wrap EndConnect in a try/catch that swallows the exception. The existing Connected check then sorts the outcome: an unconnected client falls into the failure path. I prefer this to calling the failure callback inside the catch, because it keeps one failure path and won't fire twice.

The test has to avoid Login itself, since Login connects to the configured test server. Instead it sets mClient and mConnectFailureCallback by reflection, binds TcpClient_Connected as an AsyncCallback, and starts BeginConnect to a loopback port taken from a listener that was started and then stopped, so nothing holds it. It then waits for the failure count to reach exactly 1. That pins down that the failure callback runs.